The battle milestone's only test today calls StartBattleMilestone by hand right after a sortie and checks for res 0. No real player does that. What players rely on is this: a battle left partway is picked up again at the next start from what the device kept of it. That boot path is never tested: the server check, the confirm dialogs, and the battle coming back in Main. I want a test that covers the resume through a real restart, so a break in that flow gets caught.

The quest tests currently hold BattleMilestoneResumesTheBattleInProgress. It boots, refills stamina, does a token-and-sneak sortie, then connects with StartBattleMilestone(Go.net.hash) and asserts res 0 and a "dungeon/battlemilestone -> res 0" log line. That only shows the server answering the request. It never shows the client finding the milestone on the device, asking the player about it, or Main restoring the battle. The same file also checks that the milestone expires after a give up (BMHashExpired), and that test stays.

The resume happens at boot, in SceneConnect after the tutorial check, so it belongs in the boot tests next to the comeback flow and not in the quest tests. I'll drop the quest test and update that file's header comment to point at the boot tests. To get into a battle from there, the boot test needs QuestJobTests.SortieToMain, which is currently private static. I'll make it internal rather than copy the helper-pick and sortie sequence into a second file.

In the boot test I go through Main's start button into the Game phase, then return to the title and start again. I expect the milestone dialog and the battlemilestone log. Then I answer no, which opens the second dialog; no again, which should go back; and yes, which should use the milestone and land in Deploy. The comeback test's give-up sequence probably has to become a reusable helper that counts giveupdungeon lines, because more than one battle now ends in one run. Whether cleaning up the install cache restores state between tests still needs checking.